In the medical record form, the Save button stays disabled when a surgery/procedure entry is replaced or edited but the number of entries stays the same. Any change to the surgery list's content should count as an unsaved change, so edits aren't silently lost.

Today the change check in this form parses the stored PTTT string with UtilityMedibox.SetBenhAnSanKhoa_PhauThuat and compares only its Count against mListBenhAnSanKhoa_PhauThuat.Count(). Adding or removing an entry sets HasChange, but swapping one entry for another with the same count leaves it false. The fix is to compare content. The save path already packs the list into PTTT with GetBenhAnSanKhoa_PhauThuat. So I pack the current list the same way and compare the strings with EqualText. That keeps one serialisation as the reference, rather than parsing the stored string and writing an element-wise comparison of entries.

The empty-PTTT branch keeps its existing logic. EqualText's exact semantics, such as case or whitespace handling, probably need a check. The sibling forms have the same count-only check and their own save-path comments, so they need the same fix. Tests should cover these cases:
- one entry replaced at equal count marks the form as changed
- add and remove still mark it
- an untouched list does not